The song editor and the InfoScreen editor each carry their own copy of three pieces of logic. The first is Import, which reads a .txt or document file and puts its text at the Region 1 cursor. The second is Transpose, which shifts the lyrics' chords and also the key box. The third fills the Recent Edits menu from the main window's edit history. The copies are identical apart from which history entries they keep. They should live in the shared lyrics editor so both windows behave the same and a fix only has to be made once, with no visible change for users.

Both editor forms hold an ItemLyricsEditor called lyricsEditor. Their Menu_Import_Click handlers do the same thing. Each shows openFileDialog1 and loads the chosen file with CommonMethods.LoadFileContents when the extension is .txt, or with CommonMethods.ExtractDocTextContents otherwise. If the result is not empty it calls lyricsEditor.InsertRegion1Text. Their Transpose methods call lyricsEditor.Transpose and then rewrite comboKey through the static TransposeChords when the trimmed key is not blank. Their Menu_1_EditHistoryList_DropDownOpening handlers loop over MainEditHistoryList up to both TotalMainEditHistory and MaxUserEditHistory. They keep ids whose first letter matches, tag each entry with the id minus that letter, and add a disabled "-" item when nothing qualifies. The only difference is the letter: CommonValues.INFileSym for InfoScreens and CommonMethods.DbItemIdTypeLetter for songs.

I'll move all three into ItemLyricsEditor. Import becomes an instance method that takes the form's OpenFileDialog. The dialog stays owned by the form, and the method inserts the text itself, which needs System.IO for Path. For Transpose I'll add an overload that takes the ComboBox alongside the step. It calls the existing lyrics-only Transpose and then updates the key, so the lyrics-only version stays available. The menu filler doesn't touch editor state. I'll make it static and give it parameters for the menu, the type letter and the click handler, so each form keeps its own EditHistoryEntry_Click.

The behaviour should match exactly. Import still does nothing when the dialog is cancelled or the text is empty. The extension check is still case-insensitive through ToLowerInvariant. A blank key box is still left alone. Null history slots still fall back to "" for the id and to the id for the label. Afterwards I'll check whether either form still needs its own System.IO import.

For tests, the key and menu parts can be covered without a dialog. A blank key stays blank, and a key moves by the same step as the chords. The menu should keep only entries with the requested letter, store Tag without that letter, honour both upper bounds, and show the single disabled "-" entry when nothing matches. It should also clear its old items on each opening.